The once-heal sub-character AI throws null reference exceptions in some situations. This happens when the parent AI has no current target, or when the skill list holds an empty entry during a skill lookup. Instead of crashing the AI tick, these cases should degrade quietly. A missing target should be treated as having no state and a zero HP ratio.

The state helper and the HP helper both start from a local `character`, which is set from `Parent_AI.AI_TARGET` only when `Parent_AI` is non-null. Both then dereference `character.Parent` unconditionally. If there is no parent AI, or the parent has no target at the moment, that dereference throws. The skill lookup loop has a similar problem: it reads `skill.SkillDataIndex` for every element of `skillList`, so a null slot in the list crashes it.

I will add early returns once the target has been resolved. The state helper returns `E_HAVANA_STATE_NONE`, which matches the fallback the nullable cast already uses. The HP helper returns 0. The loop skips null entries and keeps its current behaviour of returning the last match. Guarding in each helper keeps the decision-making code that calls them unchanged. Callers that treat 0 as "low HP" could misfire, so I probably need to check how that value is used. Tests should cover a null target for both helpers and a skill list with a null element before the matching skill.